Clicking the UDP GPIO test button freezes the whole form when the selected module never replies; the UI has to be killed. The test should fail within a reasonable time, report a loopback failure in the UDP test log, and leave the form usable.

Today `btnGPIOTestUDP_Click` creates a `UdpClient` with no receive timeout. It configures the chosen port, sends the status-pin commands, and then calls `udp.Receive` after each 0x53 discrete-output write. That call blocks on the UI thread. If the module is unreachable, or answers the scan but ignores GPIO commands, the first receive never returns and the form hangs. I plan to set `ReceiveTimeout` to 1000 ms on the socket, so a missing reply raises an error that I can turn into a "Loopback Failed" verdict. I prefer this to moving the exchange to a background thread or async receives because it keeps the existing sequential command flow. The sequence itself has to be reworked so the timeout is handled and the remaining steps are probably skipped. If every receive waited out its full timeout, the test would drag on for several seconds.

The test needs a module that exists but stays silent. I bind a socket on 2424 with ReuseAddress to catch the scan broadcast, then answer it from 127.0.0.4 with a scan reply and never send anything after that. The test then selects the device, clicks the button, and asserts that `TestTextBoxUDP` contains "Loopback Failed". An NUnit timeout of 10 s turns a regression back into a hang into a clear failure rather than a stuck run.